The delivery settings screen breaks in two situations. When it is opened without a branch key and branches get loaded, it throws instead of showing an empty branch list. When it is opened straight onto a branch whose prices should load directly, and that branch is not in the loaded branch list, the branch-name lookup throws. We want the screen to open cleanly in both cases. Without a key it should show no content and no branches. When the branch is present, its name should still be saved to local storage. Back-office users switching systems and countries should not hit crashes here.

Today, when no branch key is supplied, the code sets ShowContent to false and leaves bid unset. Later, in both places where ManageBranch is true, Branches is filtered with a predicate that calls int.Parse(bid). With bid null, that throws as soon as any branch is evaluated, so the keyless path fails whenever BranchNamesByCountry returns branches. The second failure is in GetDerliverySettings. It reads the name with Branches.FirstOrDefault(...).Name, which throws if Branches is null or has no entry for SelectedBranchID. That path is reached when tuple.Item2 is positive and OnBranchChange runs before the filtered Branches necessarily contains that id.

I will keep the fix local. In both filters I guard the predicate with a null check on bid, so a missing key gives an empty Branches list rather than an exception. That matches the intent already implied by ShowContent being false. I could skip the filter when bid is null, but that would show every branch for a screen that has no key, so an empty list is the better fit. For the name, I make the lookup null-conditional and call _localStorageService.SetData only when a name is found. That leaves any previously stored branch name alone rather than overwriting it with null. I also update the nearby comments, which describe the throwing behaviour.

A test should cover two things. First, opening without a key and without a branch gives ShowContent false, IsBusy false and an empty Branches list. Second, in a two-country system, selecting a country and branch and then reopening with Item2 set to that branch keeps SelectedBranchID, finishes with IsBusy false, and leaves the branch's name in local storage.